The FarAttack14 skill misbehaves on machines whose system locale uses a comma as the decimal separator. Its skill data holds decimal values such as the damage rate, the start-effect delay and the bone offset coordinates. On those locales they either fail to parse or come out wrong, so the skill can break or deal the wrong damage. Separately, a skill with no start effect configured can still try to load and spawn one from an empty path during its cast animation. Values should read the same on every locale, and skills without a start effect should simply spawn nothing.

Right now FarAttack14 parses several numeric strings from the skill model with a bare float.Parse. These are the damage rate after the '|' in extra_param, the delay before the '|' in start_fx, and the x/y/z offsets taken from skeleton_path. A bare float.Parse follows the current thread culture. The data is written with '.' as the decimal point, so on a German or French locale "0.5" is either rejected with a FormatException or read as something other than one half. That breaks hurtReduceRate, startFxDelay and the effect's localPosition. The fix is to pass CultureInfo.InvariantCulture at each of those call sites. I could set the thread culture globally instead, but that reaches beyond this class, so I'll keep the change local. Other skill classes probably have the same pattern and still need a look.

The second problem is in the update branch. Once the cast animation's state matches Base Layer plus the action name, normalizedTime passes startFxDelay, and startFxGo is still null, it calls Resources.Load(startFxStr). When start_fx is empty, startFxStr stays null and startFxDelay keeps its default. The condition can then pass and try to instantiate from a null path. I'll add a startFxStr != null guard at the front of that condition so nothing is spawned when no start effect is configured.

A test should run the setup under a comma-decimal culture and check that "name|0.5" gives a rate of 0.5 and that offsets like "0.1" parse correctly. It should also check that a skill with an empty start_fx goes through its cast without any Resources.Load call or exception.